The card's icon buttons should hand the caller's click handler straight to the button. Today each render wraps it in a fresh callback tied to the card. That is redundant, and it probably causes extra card re-renders and an attribute that looks changed on every render.

In the card's button-rendering region, the "onclick" attribute gets a new EventCallback<MouseEventArgs>. It is built with EventCallback.Factory.Create using the card itself as receiver and a lambda that calls onClick.InvokeAsync(). A new delegate is made on every render, so diffing probably sees the attribute as changed each time. Because the receiver is the card, a click probably also re-renders the card on top of whatever onClick's own receiver re-renders. The wrapper adds nothing, since the mouse arguments are thrown away.

I'll pass onClick itself to AddAttribute. The EventCallback then keeps its original receiver and stays stable between renders, and the Microsoft.AspNetCore.Components.Web import is no longer needed. I still need to check how a default onClick with no delegate behaves as an element attribute. A test should click each icon button and assert that the parent's handler fires exactly once. While I'm in the tests, I'm moving the shared Preserve JSON options into the PageTest base class.